The Lights and Puzzle games each keep their own copy of the same mapping from the image-type setting (0 Food to 5 Sports, Food otherwise) to an image list. Two copies can drift apart. The mapping should live in one shared place so every game picks the same pictures for a setting.

Right now Lights' CutPicture calls a private static GetPictureNames(_lightsMain.setting2). Puzzle carries an identical private switch. Both take LocationPointer.resourceLoader and return PlacesImages, MachineImages, NatureImages, PeopleImages or SportsImages for 1 to 5, and FoodImages for anything else. The lists already belong to ResourceLoader, so the switch belongs there too. I'm adding a public GetImageNames(int) on ResourceLoader and having each game call it through LocationPointer.resourceLoader. That deletes the local copies. I could have kept a shared static helper in a games utility class, but it would only reach back into the loader anyway.

The behaviour has to stay exactly the same, including the fallback to Food for out-of-range values such as negatives or 6 and above. Lights still picks a random entry, so an empty list would still fail at pictures[Random.Range(0, 0)]. That is outside this task. A test should check that GetImageNames returns each named list for 0 to 5 and FoodImages for -1 and 6. Other games may have similar switches, which probably need a look.